The periodic security-level calculation on the main form is very hard to follow because its names say the wrong thing. The antivirus result is held in `updates`, the antispyware result in `antivirus`, the UAC policy result in `autoupdatesprogrammingsetting`, and the wireless check in `spywarethats`. Region labels and helper names such as `Update`, `UA`, `A`, `collection` and `j` are just as vague or misleading. I want names that say what each value measures, so the scoring can be reviewed and changed safely. The computed total and what the form shows must not change.

Today `MainTicker_Tick` declares eight integer locals. It fills them from several checks and then adds them up through three steps: `securitybreakdown`, `error`, and finally `totalerror`, which it passes to `Update`. The names do not match the data. `updates` gets 25 when `collection.Count == 1`, and `collection` is the list of antivirus products. The local called `antivirus` is set from `antispyware.Count`. `autoupdatesprogrammingsetting` is set from the `IsDefault`, `OnlyWhenProgMakeChanges` and `FullyON` flags, which describe UAC. `spywarethats` comes from the security options of the current Wi-Fi connection. The regions add to the confusion: "Antispyware checker stuff" wraps the whole tick, and "Internet Top Three AntiSpyware Settings" wraps the wireless check.

The cure is to rename things; the logic stays. Every score local except `antispywareOnline` and `uacLVL` gets a name ending in "Score" that says what it measures. The antivirus product collection becomes `antivirus`, and the method that loads it becomes `GetAntivirusProducts`. `Update(int)` becomes `UpdateSecurityLevel`, which also keeps it apart from the parameterless `Update` a Form already has. In the UAC file, `UA` becomes `UpdateStatusUac` and the field `j` becomes `uacScore`. The region titles change to "Security level" and "Wireless security". The "Adds antivirus Q" note becomes "Adds antispyware score".

The naming matters because of one clash. Once the antivirus collection field is called `antivirus`, a local int with that same name would shadow it. Then `antivirus.Count` inside the tick would no longer compile. So the score locals can't keep bare names; the suffix is needed, not just a matter of style. I'm also replacing the three-step sum with one `total` expression. It adds the same eight terms: antivirus, antispyware, firewall service, `antispywareOnline`, UAC policy, firewall enabled, `uacLVL` and wireless. Integer addition doesn't care about order, so the value passed on is the same.

I'm leaving some things alone on purpose. `antispywareOnline` and `uacLVL` keep their names and stay at 0 in the lines I'm touching. Whether anything else assigns them still needs a look before I rename them. The empty try/catch blocks, the thresholds (count of 1 gives 25; antispyware counts of 1 or 2 give 10, more than 2 gives 5; firewall service 10; both firewall profiles enabled 15; UAC 10 or 15; wireless 0, 5 or 10) and the encoded `Module.b` service and option lookups all stay exactly as they are. Mixing behaviour changes into a rename would make the rename hard to review.

Other files need matching edits. The AV tick switches from `collection` and `A()` to `antivirus` and `GetAntivirusProducts()`. The UAC handler switches from `UA` and `j` to `UpdateStatusUac` and `uacScore`. The compiler will catch any direct reference I miss, but it won't catch strings. The test project looks up `Update` with `GetMethod` and a name string, so that string has to become "UpdateSecurityLevel" by hand. Otherwise `update` comes back null and the test fails with a null reference, not a clear message. Any other reflection lookups or designer event bindings by name still need a search.

The existing test should stay and keep pinning the same behaviour. It invokes the renamed private method with 90 and then 0, and asserts that `vistaProgressBar2` ends at 0. That proves the renamed method is found through reflection and still drives the bar. It would also help to check that `UpdateSecurityLevel` resolves to a non-null method, so a future rename fails with an obvious message.